The world-width field is spelled `laghezzaMondo` in both the main menu script and the world generator. It should read "larghezza" (width), matching `larghezzaMattoni` beside it. The typo makes the code harder to read and search, and it invites confusion next to the correctly spelled names. Both classes should use the correct spelling, and map generation should behave exactly as it does now.

In `mainMenu`, the private field `laghezzaMondo` is set to 9 + LEVEL. It is then passed as the width argument to `RandomRoomsMapCreationStrategy` and bounds the inner `j` loop that walks each row of the map. `generatoreMondo` has its own field with the same misspelling. It is set in `creaLevel` to LEVEL+9, fed to its strategy constructor, and used as its inner loop bound. The neighbouring fields `altezzaMondo` and `larghezzaMattoni` are spelled correctly, so this one name stands out. A search for "larghezza" misses it.

The fix is a plain rename to `larghezzaMondo` at every use in both classes: the declaration, the assignment, the constructor argument and the loop bound. I rename both classes together so the spelling matches across the project. I am not touching the values, the constructor arguments or the loops, so behaviour stays the same. The fields are private or default-access, so they are probably not set in the Unity inspector, and no serialized scene data should depend on the old name. Still, I should grep for any remaining `laghezza` references, for example through reflection or string lookups. There is no logic to test. The check is that the project compiles and that a level still produces a map of the same size.